The player name and rank lookups on ScoreCounter each repeat the same scan of ScoreCounters for a matching playerId. I want that lookup to live in one place, so that adding more per-player getters does not mean copying the loop again. Existing callers must see no change in results.

Today GetMyName and GetMyRank each loop over ScoreCounters. Each skips null entries, compares sc.playerId to the given id, and returns the matching field. When nothing matches, GetMyName returns null and GetMyRank returns 0. The two loops are identical except for the field they read. Any new per-player accessor would probably copy the loop a third time. I will pull the search into a private static helper that returns the matching ScoreCounter, or null if there is none. Each public getter then reads its field off the result or falls back to its current default. I considered a generic helper that takes a field selector, but it is overkill for two fields and reads worse.

The null skip and the first-match order must stay as they are, so that behavior does not change. Duplicate ids still resolve to the first entry, and an unknown id still gives null or 0. Callers in other files probably need no edits, but I still need to check. A test should cover a known id, an unknown id, and a list that contains a null entry.